Two places in the reporting code that walk the current project's report styles compare ReportBy against an older report-type enumeration that no longer fits the project's report-type values. Because of this, Brivero-style reports are probably not found. Both places should select the Brivero report styles correctly again.

Both loops iterate BriveroState.Instance.CurrentProject.reportStyles and only look at RS.Reports when RS.ReportBy equals ReportType.Template. The related files are moving their comparisons over to the Brivero enumerations: loan facility checks use Brivero.DCF.LoanTypeEnum, one-off fees use Brivero.DCF.FrequencyPeriodTypeEnum.OneOff, and inheritance uses CommonAssumptionEnum.MasterProject. ReportBy is probably now typed as Brivero.ReportTypeEnum, so the old Template comparison either no longer compiles or no longer means "Brivero report style". I compare directly against Brivero.ReportTypeEnum.Brivero. Casting between the two enums by their underlying value would quietly depend on the members sharing ordinals, and I cannot rely on that.

Both loops need the same condition, or the two code paths will disagree about which styles hold reports. Other references to ReportType.Template elsewhere still need a look. A test should build a project with one Brivero report style and one style of another type. It should confirm that both paths visit only the Brivero style's reports, and that they handle a project with no Brivero style without error.